The app-data location is fixed at "C:\NinjaAutoprovAppData\" wherever the system configuration is read or the default software folder is filled in. That blocks installs on any other drive or folder, and on hosts without Windows drive letters. Also, a configured data path that is rooted but does not start with a drive letter, such as a UNC share or a "/…" path, is wrongly treated as relative to the application root. The app-data folder should be configurable in one place, and every absolute path should be used exactly as given.

Right now `GetXmlPath` leaves a path alone only when it is two characters or shorter, or its second character begins ":\". Anything else gets `request.PhysicalApplicationPath` put in front of it. A UNC path or a "/var/…" path therefore ends up glued onto the app root, which gives a path that does not exist. I am adding a `IO.Path.IsPathRooted` check next to the drive-letter test rather than replacing it, so existing "X:\…" values behave exactly as before. `Common.System_GetFilePath` has the same condition and needs the same fix. One edge case is worth a test: on Windows a lone "\foo" counts as rooted, so it is no longer prefixed and resolves against the current drive.

In `Config`, both `ReadAppConfiguration` and the fallback for an empty `softwareFolderPath` still use the literal "C:\NinjaAutoprovAppData\". I am pointing them at `INI.AppDataFolder` so the location is set once, and this matches what the `Software`, `XmlParamsReader` and licence-upload code now use. I am building the file names with `IO.Path.Combine` instead of string concatenation, so it no longer matters whether the folder value ends in a separator. The fallback folder value is also what gets written to the `software_folder_path` node. Any caller that still joins that value with `String.Format` probably needs a trailing separator, and those callers still need a look.

A test should pin down the following for `GetXmlPath`. A drive-letter path, a UNC path and a "/…" path all come back unchanged. A relative "App_Data\x.config" still gets the application root in front, which needs an HttpContext. Values of two characters or fewer stay as they are. A second test should check that with an empty software folder, the system.config lookup resolves under the configured app-data folder.